Several PTAnalyzer files carry casts that add nothing, such as a position's Symbol being cast to string and an RP_SIDE value being cast to Side. This noise makes the code harder to read and hides the casts that actually matter. We want them gone with no change in behaviour.

This is part of a cleanup across the PTAnalyzer code that drops redundant casts and single-use temporaries. In this file, the block that takes the first of the rows casts firstRow.RP_SIDE to Side before storing it in currentSide. InstrumentLoaded casts pos.Symbol to string before passing it to GetOptionBySymbol and GetUnderlierBySymbol. If RP_SIDE is already typed as Side and Symbol as string, both casts are identity conversions and can go. I still need to check the typed dataset's column type for RP_SIDE and the declared type of PositionInfo.Symbol. If either one differs, for example an int column or an object property, dropping the cast would either fail to compile or silently pick a different overload.

The compiler is the main guard here. A build alone does not prove the cast did nothing, since a user-defined implicit conversion or a different overload would also compile. No new tests are needed. Existing tests should pin down that the side and quantity read from the first row are unchanged, and that InstrumentLoaded still returns true when either an option or an underlier matches the symbol.